Particle IDs are spelled two ways beyond PType. There is a one-member PARTICLE_CATALOG enum and a PEffect class of renamed constants in the root namespace. This makes it hard to tell which particle a call spawns. Callers should name particle types directly through PType so there is one vocabulary.

Today the particles file holds three things besides the pass enum. PType is the real set of IDs. PARTICLE_CATALOG has only DIRT, equal to PType.DUST. PEffect sits in the ProjArrow namespace and maps RockCandySplinters to PType.PIECE and RockCandySplintersBig to PType.GLOW_PIECE, so CharUpdate can read them without importing the particles namespace. Both are only aliases. DustFarm even has to cast the enum back to int to call AddParticle. I could keep the aliases and document them, but they add no meaning, and they hide which particle actually spawns.

So I delete both and point the callers at PType. CharUpdate gains a using for ProjArrow.particles and passes PType.GLOW_PIECE or PType.PIECE. DustFarm passes PType.DUST with no cast, and its summary comment should stop mentioning DIRT. Other users of PEffect or PARTICLE_CATALOG probably exist and still need a search. The values must come out identical, so a check that the same particle types spawn is enough.